When the tray icon settings file changes on disk, the preferences page reloads the settings on the file watcher's background thread instead of the UI thread that owns the page and its bound views. Reloaded values should be applied on the page's own UI thread so bindings and property-change listeners behave. Also, a failure to start watching the file shows a fixed "File not found" text in right-to-left layout, which hides the real cause.

Right now watcher_Changed calls NaiReloadSettings directly. FileSystemWatcher raises Changed on a thread-pool thread, so TrayView's properties change and PropertyChanged fires off the UI thread. The fix is to remember the dispatcher of the thread that builds the page. I'll capture Dispatcher.CurrentDispatcher as a field initializer, so it records the constructing thread. The handler then queues NaiReloadSettings onto that dispatcher with BeginInvoke at Normal priority, using the existing NaiSettingCallback delegate. I'm choosing BeginInvoke over Invoke so the watcher thread never blocks waiting for the UI. One save can raise several Changed events, so several reloads may queue. Each one only reads the file, so running it more than once should be harmless. The reload also must not write anything back.

In the IOException catch, I'll show ioe.Message and drop MessageBoxOptions.RtlReading. The test's Eventually loop sleeps on the test thread, which now owns the dispatcher, so it has to pump that dispatcher with a DispatcherFrame, or the queued reload never runs. The test should record the thread on which TrayView raises PropertyChanged and assert that it is the test thread. It should also assert that the reload leaves ShowError false in the stored settings.